Two problems show up after saving and reloading. Inventory items come back without their category, without their extra-description setting and without their inactive state, so a reloaded game shows a different inventory from the one that was saved. In the editor, the SimulateBuild debug mode does not pick up an existing save the way the other build-like modes do. After a save and a reload, both should behave the way a real build does.

The inventory serializer writes each InventoryItem as one pipe-separated line with seven fields: id, name, onAcquired, price, required as "1"/"0", size and timeRequired. The reader fills in the same seven fields from itemData[0..6]. categoryId, extraDescription and inactive are never written or read, so after a load they keep whatever default InventoryItem gives them. I'll add those three at the end of the line, using the same "1"/"0" encoding for the two bools, and read them back from indices 7, 8 and 9. Putting them at the end keeps the existing field positions unchanged. One thing needs a look: saves written in the old seven-field format will have no itemData[7..9]. Whether that throws, or is caught somewhere, depends on the code around the parse, so I should check before shipping. A categoryId that contains a "|" or a newline would also break the format, the same way a name would today. A round-trip test should save items with a non-empty categoryId and both flags set to true, then check that every field matches after loading.

The property that decides whether a save is used checks PlayerSaveManager.HasSave() against a list of debug modes. That list has SimulateBuildIgnoringSave, SimulateBuildButUseSelectedStoryAsMain and ContinueFromSave, but not SimulateBuild itself. Because of that, plain SimulateBuild skips the save even though it is meant to act like a build. Adding it to the list fixes this. The check is an OR of equality tests, so this is the smallest change and it matches how the list is already written.